The appliance tests leave two behaviours unchecked. First, the button of a free appliance in the appliance menu is built without its icon, so nothing verifies where the icon sits or how big it is; the test should check its local position and scale on the first button. Second, nothing checks that the cupcake moves from its bare state to icing, then sprinkles, and back again on reset, or that the cupcake bowl shows and hides its egg. The appliance tests should also stop relying on another test class's internal helpers, which ought to stay private.

Right now the appliance tests build their prefabs and scene pieces by calling RecipeStepTests.SetField, which is internal on the recipe step test class, to fill serialized private fields such as m_Fan, m_DessertAnchor, m_Hint, m_FailSFX and the boiler's animation fields. That couples these tests to another test class's internals. I want RecipeStepTests.SetField and TapNext to become private and every field assignment here to go through a shared test helper, TestGame.Set. I still need to check that TestGame.Set searches base types the way SetField does, because fields like m_DessertAnchor and m_Hint are set on appliance classes that probably declare them on a base type.

I am switching helpers rather than keeping a second reflection routine in this file because TestGame already carries Box, Tap, Touch and RunFrames, so the helper belongs with them. RecipeStepTests.Anchor is used heavily here and stays as it is; only SetField and TapNext lose their internal access. Before narrowing TapNext I need to confirm that this file and the other test classes no longer call it.

The free appliance button prefab currently adds a bare ApplianceButton with no icon. In the game the free button shows the appliance's icon, so the prefab should add a CustomApplianceButton and give its m_ApplianceIcon a LandanoSprite on an "Icon" child anchored at the origin. The menu test reads buttons through the ApplianceButton type and indexes them, so CustomApplianceButton probably derives from ApplianceButton. The paid button keeps using the lockable prefab, and its assertions about the lock stay unchanged.

In the menu test, beyond the names and the paid button's position, I want to pin the first button's icon to a local position of (-5, -5, -0.02) and a local scale of (1.2, 1.2, 1). The icon starts at the origin in the prefab, so these values only hold if the menu or the button itself places the icon when the button is populated. That is the behaviour worth locking down. I am comparing exact vectors, so the placement code has to set those values directly rather than compute them.

For the cupcake I will build it inactive, with an IcingCanvas and a SprinklesCanvas that each have a MeshRenderer, plus a sprites child. I set m_Icing, m_Sprinkles and m_CupcakeSprites, then activate it. At the start the icing must not be enabled, both renderers must be off and the sprites hidden. After one UpdateState the icing and its renderer are on, the sprites are shown and the sprinkles are still off. Two more UpdateState calls should turn the sprinkles on while the icing stays on. Reset must return everything to the starting state. The edge case here is that the middle call does not switch the sprinkles on too early. The test checks the sprinkles after the first and third calls but not after the second, so it leaves the exact step where they appear open.

The bowl part is small. I build a CupcakeBowl with an egg child set as m_Ingredients. UpdateState(2) must show the egg and UpdateState(0) must hide it again, so the test proves that the bowl shows the egg at a non-zero state and lets go of it when the state drops back to zero.